The PD teams page crashes or fails silently when loading teams under the PS team throws, for example on a network or server error. The page should catch the failure and tell the user what went wrong with an on-screen error message. It should not break the app or leave the user without feedback.

Right now OnAppearing is an async override. It awaits ApiService.GetPdTeamsUnderPs(PsTeamId) with nothing around the call. If that call throws, the exception escapes an async void lifecycle method, which probably takes the app down or gets lost. When the result is non-null and has items, the code replaces M.PdTeamsList with a new ObservableCollection and fills it with SelectedListItemModel entries. A null or empty result leaves the existing list untouched. I want to keep all of that exactly as it is.

The smallest fix is to wrap the fetch and the list building in a try/catch inside OnAppearing. The catch shows an alert with the exception message through DisplayAlert. That keeps the handling local to this page and doesn't require changing ApiService, whose behaviour for other callers still needs a look. I'm catching Exception broadly because any failure should give the user feedback. If it fails partway, the list may be left partly filled, which is acceptable. A test should cover three cases: a thrown fetch shows an alert, a good result replaces the list, and an empty or null result keeps the old one.